The UI test helpers can add feeds to a ration, but no test can set up a complete, known ration the way a user would and then check what the model calculates. Writing a test for a specific animal type and feed amounts means repeating many UI steps by hand: the animal type, units, basis, per-feed amounts in the ration grid, Set to 100%, and the work Generate does before running the model. One reusable helper should do all of this, so that tests can compare results for known rations. It must also cover the Young Calf case, where non-liquid intake is typed into its own box.

Today the test helper class can click buttons, look up controls by name, and add feeds to a ration with AddFeeds, which ends by clicking BtnAdd_Feeds_to_Ration. Nothing goes further than that. To check a model result against a known ration, a test has to set the animal type on the animal description tab, pick metric units and dry matter basis on the program settings tab, enter an amount per feed in DataGridView_Ration, and click BtnSetTo100Pct. It also has to reach whatever Generate computes before the model. I want one Ration helper that takes an animal type and a list of (feed, kg DM/day) pairs and does all of this the way a user would, so tests see the same state that real use produces.

I drive the real controls instead of writing values into CPackage directly. The form's event handlers, such as the animal type prompt that the user answers Yes to and the recalculation when a cell edit is committed, hold the logic I actually want to test. For the same reason, grid cells are filled by a small Type helper: it focuses the grid, sets CurrentCell, calls BeginEdit, writes to EditingControl, calls EndEdit, and pumps messages with Application.DoEvents. A plain Value assignment could skip the handlers that fire when editing ends. Rows are found by the feed name in column 1, and the amount goes into column 2. Report_Calculate_Frequency_Used_Values is private, so I call it through reflection, because it is what Generate runs before the model.

Young Calf is a special case. Its non-liquid feeds follow the TxtTotal_Intake_NonLiquid box, so the helper has to type the sum of the non-liquid amounts there. I decide which feeds are liquid by checking whether the category text in column 4 of CPackage.GridFeeds_Con contains "Calf Liquid Feed". That lookup uses the same row index as the ration grid, so I am assuming the two grids stay in the same order; that still needs a look. Amounts are turned into text with ToString, which depends on the current culture's decimal separator.

A test built on this should confirm that the entered amounts survive Set to 100% and that the calculated values match the expected ones, both for an adult animal and for a calf that has a mix of liquid and non-liquid feeds.